Several places still wrap Unity's Instantiate calls, and a few other values, in explicit casts such as "as Transform" or "(GameObject)", even though the values already have the right type. This adds noise and hides the real types. The code should read without these casts and behave exactly as it does now.

In this file, both places that rebuild the player laser call GameObject.Instantiate(m_laserPrefab) and convert the result with "as Transform" before parenting it under m_view.m_cannon and resetting its local position and rotation. Since that result goes into m_playerLaser and is then used through parent, localPosition and localRotation, the field is clearly a Transform, and m_laserPrefab is probably declared as a Transform too. If so, the generic Instantiate overload already returns a Transform, which makes the "as" conversion dead weight. It also hides intent: an "as" quietly gives null if the types ever disagree.

I am dropping the cast at both call sites rather than reaching for the explicit Instantiate<Transform> form that appears elsewhere. Plain Instantiate lets the compiler infer the type, and it matches the tidy-up being made in the tooltip, modal window, team list and minimap code. I need to confirm that m_laserPrefab's declared type really is Transform, because an Object-typed field would stop compiling once the cast is gone. The runtime behaviour should not change, so the compiler accepting the assignment is the real check. A quick play test that each vehicle still gets a laser under its cannon would confirm it.